A common effect that is given a target but no source breaks when its elements start, so ground marks and similar target-only effects never appear. Such effects should play normally at their configured offset, with their particles running.

In EffectViewElement, once the effect object is mounted, the code checks only that target is non-null and then reads source.GetTransform.position to compute a distance for ResetParticleSystemParam. When an effect has a target and no source, that read fails, and the comment right there says so. The distance between source and target means nothing without a source, so I would rather skip the particle parameter reset by also requiring source than invent a fallback such as treating the target as the source. Separately, CommonEffectViewObject.Resume measures the paused span on realtimeSinceStartup while bornTime is game time, so I am also moving the pause bookkeeping to Time.time.

The new test builds a "Ground" effect with one Body-mounted placeholder element and an offset of (1, 0, 2). It calls SetTarget only, then starts the effect and runs two frames. The test should pin down that the element sits at its offset, which probably depends on the target being at the origin. It should also check that its ParticleSystem time has advanced, proving the element actually played instead of merely avoiding the failure.